The terms-of-use, third-party licences and about pages each carry their own copy of the code that reads localized resource text. When a resource is missing or unreadable, the page text should consistently come out empty. Fixing this once should cover all three pages.

Right now Start in the terms-of-use view model asks LocalizationService.GetLocalizedResourceStream for TermsOfUseResourceName. If the stream is non-null, it reads it to the end with a StreamReader. Any exception is caught and its message passed to Mvx.Trace. The licences and about view models repeat that block almost word for word. The only differences are the resource name and the field assigned. When the stream is null or reading throws, the field is simply never assigned, so it keeps whatever it held before, probably null.

I'll move the logic into an internal extension on ILocalizationService. It goes in the Utils class next to GetLocalizedResourceStream, so every caller gets the same lookup. Each Start then becomes a single assignment, and the System, System.IO and MvvmCross.Platform usings can go. The helper returns string.Empty both for a missing resource and for a caught exception, which it still traces. That turns the fields' fallback into a defined empty string. The about view model's summary should drop the part that says a load failure "only traces".

Tests should pin down three cases: a null stream gives an empty string, a throwing stream gives an empty string, and a readable stream returns its full text. Separately, the test project has two copies of FileConnectionProvider. I'll keep the one in DataStoreTests, make it internal, and have DemoDeviceTests use that one instead of its own.